Scripts converted from communication boards can't read a button's own details: its text, its name, or the symbol it shows. The test converts boards whose scripts use values like the button text, so scripts need a way to query these properties of any atom they hold a reference to.

The AtomRef wrapper today mostly exposes the wrapped atom's name through an instance method. It gives scripts no action that takes an atom reference and returns its plain text, its name, or its symbol. Converted board scripts refer to the pressed button's text and display text, so the engine needs static ActionAttr-marked functions taking an AtomContext and an AtomRef. Those are the signatures the engine registers. I'll add GetText, which reads plain text with the same false flags the message window uses, GetName, and GetSymbol.

A button's symbol comes from its SymbolRef identifier. For other atoms, or a button with no symbol, I fall back to the atom's PropertySymbol, which is probably the background symbol. Every access is null-conditional, so a null reference or a null wrapped atom returns null instead of throwing. The board conversion test should check that button text substituted into typed output matches what actually appears.